The local variable names in the OpenAI engine's tool-call loop are misleading. The third value returned by the tool helper is called `display`, and the looked-up tool is called `tw`. The engines should use consistent, descriptive names so the tool-invocation code reads the same across providers and is easy to maintain.

In the OpenAI engine's tool loop, `toolMap.TryGetValue(c.Name, out var tw)` supplies the display formatter. `EngineHelpers.InvokeToolAsync` is deconstructed into `(output, isError, display)`, and `display` is passed as the payload of `ChatToolResult`. The name `display` suggests formatted UI text, but the value is the tool's result object, probably the one that `DisplayFormatter` later formats. `tw` is an unclear abbreviation. The Ollama engine deconstructs the same tuple as `(resultJson, ok, data)`, even though the second element is an error flag, so the two engines disagree and one of them is wrong about what the value means.

I'm renaming `tw` to `tool` and `display` to `result` here, and using `isError`/`result` in Ollama. I'm also tidying similar names in the Anthropic engine. This is a pure rename: the values and argument order passed to `ChatToolResult` stay the same, so behaviour doesn't change. Existing tool-call tests should pass unchanged. What matters is that the error flag still reaches `ChatToolResult` in the same position.